When the network tab's button is pressed on a loaded project, the insulation combo boxes are already checked for repopulation, but the two backup energy combo boxes are not. The test should also confirm that the first backup shows "Gaz naturel" and the second "Fioul domestique", so a regression in those selections gets caught.

The test loads a project, checks the insulation coefficients and the CO2 factors of the wood and gas backups, switches to TabPage_réseau and clicks Button3. Among the combo boxes, it then asserts only that ComboIsolantTuyau and ComboIsolantBallon show the expected foam labels. The backup energy combos, ComboEnergieAppoint1 and ComboEnergieAppoint2, are never checked after the click. If the form stopped restoring them, or put them in the wrong order, the test would still pass.

I am extending the existing Assert.Equal on the arrays rather than adding a separate assertion, so all combo texts read after the click are checked together in one comparison. The expected values are "Gaz naturel" for the first backup and "Fioul domestique" for the second. I still need to confirm against the form code and the test project data that these are the labels the combos actually receive, including the exact accents and capitalisation. The rest of the test stays as it is, including the check that Tank.Vbal is 3.0F and the maintenance month entry.